In the dev map tool, test play only works on the default board size. If I pick another size, such as 7x9, before painting and pressing Play, the play session does not follow the board that is on screen, so a drag across the painted tiles does not clear the map and the save panel never appears. Hints from an earlier test play also carry into the next one. Test play should work on whichever board size is chosen, and a saved map's hints should come only from its latest test play.

The dev tool test currently paints, plays and saves only on the Size1 board, which is the one showing when the tool opens. That is why it passes even though choosing another size breaks play. In Dev_MapToolManager, TileSizeSetting switches which SizeTypeObjects board is visible and passes the size to TileEffect, but the game-play manager's tile list is never told. Test play then probably still uses the tiles of the first board. My fix is for TileSizeSetting to also call gamePlayMgr.TileSizeTypeList(sizeType). I could instead refresh the list when Play is pressed. Setting it wherever the size is set keeps the visible board and the play list in step from one place. For any value outside 1 to 5, TileSizeSetting hides every board and stores 0, so I still need to check how TileSizeTypeList handles 0.

The start and end hints are also never cleared between test plays in either tool. So when Play starts, after TileDataSave, I call MapDataManager.Instance.HintListReset() in both Dev_MapToolManager and User_MapToolManager. The user editor test gets a second paint-and-play that checks the start hint is only { 0 }.

In the dev tool test, I change the flow so it clicks DevMapTool/Size and then DevMapTool/Sizes/7x9 before painting. Every board path becomes Size2: painting, the drag in both play runs, and the final check after loading the dev map into MapCreate. Tiles 1 and 2 are still the first two cells, so the saved hints of { 0 } and { 1 } should still hold. The second save under the same name should still leave the SavePanel showing. The loaded-map check now confirms that a non-default size reaches the editor's Size2 board with the right tile types.